Switching between takes shows stale data. When the newly loaded take has a pressure pad with the same identifier as the previous one, the pressure pad list keeps the old entry, which still points at the previous take. Also, take videos are extracted into one shared temp folder and existing files are reused, so if two takes contain videos with the same file name, the second take plays the first take's video. Both problems make the UI show data from the wrong recording. After switching, every pressure pad entry and every video should come from the take that is currently loaded.

For pressure pads, the service builds `_pressurePadDevicesEntry` from `pressurePadsInTakeObs`. On each new set of pads it calls `list.EditDiff(v)` inside an edit. `DeviceEntry<T>` compares and hashes on the identifier alone. Its doc comment even says this is what lets the diff keep matching entries. So when a newly loaded take has a pad with an identifier seen before, the diff treats the old and new entries as equal and keeps the old one, whose `ITakeWithData` belongs to the previous take. Anything that reads the take from the entry then gets the wrong recording.

I could include the take in `DeviceEntry` equality so the diff sees the entries as different. But that equality may be relied on elsewhere, and the list is keyed by ID through `AddKey` anyway. It is simpler to drop the diff: inside one `Edit`, clear the list and add the new range. Because it is a single edit, subscribers get one changeset rather than an empty list in between. With the same key removed and re-added, the keyed cache probably reports this as removes and adds or as updates, and either is fine here. The struct's equality stays as it is. Its doc comment should no longer claim the diff depends on it, and the comment above the list should say the list is replaced as a whole.

For videos, each archive entry whose name ends with a video's file name is extracted to `applicationPaths.TempDir` under that bare file name, and it is skipped if the file already exists. Two takes with identically named videos therefore share one path. Always overwriting would churn the disk on every load, and it could fail on a file a player still has open. Instead I give each archive its own subfolder under the temp dir. The folder is named by the hex SHA256 of the archive's full path, which is deterministic and always a valid folder name whatever the path contains. `Directory.CreateDirectory` does nothing if the folder already exists, so reloading the same take still reuses its own extracted files. The N×M name matching stays the same. Only the destination directory changes, and the comments about reuse and collisions need updating to match.

Tests should cover two points. First, load two takes that share a pressure pad identifier and check that the cached entry's take is the second take. Second, load two archives that each hold a video with the same file name but different contents, and check that each take resolves to a different extracted path with its own bytes.